When the single-line input box is reused, a multi-line info text from an earlier showing leaves empty room below the input box, even when the new call has no info. The OK button should again sit exactly the usual button spacing below the input box.

In the single-input branch, the form shrinks its height to tbFrom.Bottom + nButtonSp + nOtherHeigth(). But laInfo.Text is only set later, after the FormBorderStyle decision. So nOtherHeigth() probably still measures the previous call's info label. A four-line info from the first showing therefore inflates the second showing. There is a second cause: a MinimumSize left over from the earlier, taller use blocks the shrink.

I am moving the laInfo.Text assignment up next to the laMsg setup, so every later measurement sees the current info. In the single-input branch I am also clearing MinimumSize before setting ClientSize. Compensating inside nOtherHeigth would hide the ordering problem instead of fixing it. The test reuses one fmMail instance with a fresh ini. The first showing has four info lines and the second has none. The test asserts that btOk.Top minus tbFrom.Bottom equals nButtonSp.